A freshly constructed SentryStackFrame returns null for PreContext, PostContext, Vars and FramesOmitted. Callers who build a frame by hand cannot just add context lines, variables or omitted frames. The first attempt fails because nothing is there to add to. These collections should always be usable, so manual frames serialize with their data.

Right now the public PreContext, PostContext, Vars and FramesOmitted properties hand back the private-set Internal* backing lists as they are. Those lists are only filled by FromJson, so on a frame created with new SentryStackFrame() every one of them is null. Something like made.PreContext.Add("b") fails at once. The doc comment even says the public views expose the same instances so mutation reaches the frame, but that only holds after deserialization.

I'll make each getter create its backing list or dictionary on first access with ??=. The properties stay getter-only, with no public setters. FromJson keeps assigning the Internal* members as before, so deserialized instances are returned unchanged. The Internal* properties stay nullable, so a frame nobody touched probably still writes without those fields. I also need to fix the comment on the backing fields.

The test should build a frame, add to PreContext, and check that the JSON contains "pre_context":["b"].